In the nested MaterialKey wrapper inside DyeableCastleObjectSystem_DOTS, the three interop methods (the typed Equals, the Equals override taking an object, and GetHashCode) each store the native call's boxed return in a local called intPtr2. The name says nothing about what the value holds, and there is no intPtr1 anywhere to explain the "2". Anyone reading or reviewing these methods has to stop and work out that it is the boxed result that gets unboxed. Please give these locals a clear, consistent name. Behaviour must not change in any way.

Each of the three methods follows the same pattern. It prepares an exc pointer and, for the two Equals overloads, a one-slot stackalloc args array holding the converted argument. It calls IL2CPP.il2cpp_runtime_invoke and keeps the returned pointer in a local named intPtr2. If exc is non-zero it throws Il2CppException. Otherwise it unboxes that local as bool or int and dereferences it.

The typed Equals invokes its method info pointer directly. The object Equals and GetHashCode first resolve the virtual method through il2cpp_object_get_virtual_method. In all three, intPtr2 holds only the boxed return value. The "2" suffix implies a first pointer that doesn't exist in any of these methods, which is the whole source of the confusion.

I'm renaming the local to result in all three methods. That matches the existing names exc and args, which already say what they hold. The alternatives the code might suggest are worse. Dropping the local and inlining the invoke into the unbox call would read the return before the exc check. That changes the order the existing comment describes: the return is read only when the call succeeded. Numbering the locals or giving each method its own name would lose the consistency that lets a reader see the three bodies as one template. A single plain name keeps them identical apart from the method pointer and the unbox type.

There are no real edge cases, because the rename is local to each method body. I need to make sure each method has no other local or parameter already called result, so nothing is shadowed or collides. The parameters are other, obj and none, and the other locals are exc and args, so there is no clash. The unsafe pointer casts, the null passed as args to GetHashCode, and the throw path all stay as they are. The comments stay as well: the exception-handling note, the unboxing note, the virtual-dispatch note and the hash/Equals agreement note are all still accurate after the rename.

Nothing outside these method bodies refers to the locals, so no other code needs to change. Other methods in the file may use the same intPtr2 style; that is probably worth a look for consistency, but this task covers these three.

For testing, the compiled behaviour should be identical. Existing tests, or a quick manual check, should confirm three things. Two MaterialKey instances that the native side considers equal still return true through both Equals overloads. Their GetHashCode values still match. A native exception still surfaces as Il2CppException rather than an unboxing fault.